When the customer list form fails to open (its constructor throws partway through), the finalizer later raises a second exception instead of quietly cleaning up. Finalizing a half-built customer list form should finish without error, so a failed open does not lead to a crash.

The finalizer of frmCustList calls DB.Destructor() unconditionally and then this.Dispose(). Dispose, in turn, first unhooks inputPanel.EnabledChanged. If the constructor throws before DB or inputPanel is assigned (for example when a permission check waits on a warm-up thread that was never started), both references are null. The finalizer then throws a NullReferenceException on DB, and even past that, Dispose throws on inputPanel. Either one turns a failed open into a finalizer crash.

I'll guard both spots with null checks. I won't wrap the whole finalizer in a try/catch, because that would also hide real failures. The rest of Dispose already checks components for null, so the base cleanup still runs. A test should build an uninitialized frmCustList and make its constructor fail (permission 134 set, MainThreadJob cleared). It should then invoke Finalize by reflection and assert that no exception is thrown, suppressing the real finalizer afterwards.